The HTML rendering routines for Mac list settings, annotated attribute lists and the location heading are hard to read and review. Their local iterators and navigators carry opaque names like iter_i_k_m, iter_i_k_q and vLocation_i_k_r_i, so it is unclear which loop walks items, which walks list values and which navigator fetches the ApplyMode attribute from the parent. I want these locals to have names that say what they hold, so the traversal logic can be followed and maintained. The generated HTML must stay exactly as it is, byte for byte.

These methods build HTML by hand through XmlQueryOutput. WriteMacListSettings and WriteMacListSettingsWithAttributes walk the element children of the context. For list-like elements such as ExtensionsList, Folders, Recipients or Items, they run three passes. The first reads children of atomized name 3, the second reads children of name 259, and the third reads children of name 3 inside each wrapper of name 274. Each value is followed by ", ". The attribute-oriented code looks for a "locked" attribute, moves a navigator to its parent, and reads attribute 160 for the " (ApplyMode: " note. The location heading reads attribute 14 into a span. The logic is fine. What gets in the way is the locals: iter_i_k_m through iter_i_k_q and vLocation_i_k_n, vLocation_i_k_r_i, vLocation_i_k_p describe nothing. A reader has to trace each Create call back to a numeric atomized name to work out which loop is which.

So this is purely a naming job. The nested loop is what keeps an item in a wrapper apart from a direct item. I'll name the four element iterators itemIter, entryIter, listValueIter and listValueItemIter. The attribute walk becomes attributeIter. The two navigators become parentNav and applyModeNav, since the first is moved to the parent and the second probably reads the ApplyMode attribute, going by the comment. The heading navigator becomes nameNav. I'll use the same names in both list methods so they read as the twins they are. Names can repeat across methods without any conflict, because each set is local to its method.

I considered going further and factoring out the repeated prefix-plus-local-name expression, or merging the two list methods. The code clearly invites it: the qualified-name concatenation appears many times per method. But that would change structure, and a reviewer could no longer confirm at a glance that the output is unchanged. Keeping this to renames means every edited line maps one-to-one onto its old form. I'm also leaving the SyncToNavigator reuse pattern alone, because it avoids cloning a navigator on every iteration.

The edge cases are mostly about not breaking anything quietly. None of the new names may collide with the many IList parameters (AVDefLink, MacAVAPLink and the rest) or with iter and output. Every use inside the nested loops has to be renamed together. In particular, listValueItemIter.Create must still take listValueIter.Current and not iter.Current, or the wrapper contents would be read from the wrong node. The quirks the comments describe have to survive unchanged. Items come out grouped by kind rather than in document order. The last item keeps its trailing separator. A missing ApplyMode attribute gives "ApplyMode: " with nothing after it, and a missing location attribute gives an empty span. The attribute loop's skip order for Name, Lock*, ApplyMode* and locked must not shift either.

The P2P authentication cell code elsewhere has the same problem, with GUID-like iterator names. I'm giving those descriptive names too (p2pIter, p2pAttributeIter and so on), so the rendering code is consistent. Beyond that, nothing else should need to change. These are private static locals, and no caller can see them.

A test should render a fixed input and compare the HTML exactly against the current output. The input should include a list element with direct items, with entries, and with items nested inside wrappers. It should also include a wrapper holding other children that must be ignored, an empty list, a node with a "locked" attribute whose parent has an ApplyMode attribute, one whose parent lacks it, and a heading node without the location attribute. Matching output on all of these pins the loop ordering, the trailing separators and the empty-value fallbacks.